Two behaviours of the PDF/image conversion need to change, and the tests should hold them. First, an HTTPS page whose certificate does not verify, such as one a traffic interceptor presents with a certificate of its own making, is still fetched and rendered today. It should instead be refused with an error code, and no output file should be left behind. Second, an image output name with a capitalised extension such as "R.PNG" is not handled like "r.png". It should give a Letter-size image at 96 dpi, and the interim PDF should be removed.

The conversion code currently accepts any certificate. The pre-fetch relies on a callback in Main that accepts anything, and the renderer runs with `SSLVerificationMode.None`, so a page behind a certificate that does not verify converts as if nothing were wrong. The image path has a separate problem. It derives the interim PDF name with `outputLocation.Replace(ext, ".pdf")`, which is case-sensitive. For "R.PNG" the replace probably does nothing, so the interim PDF and the final image end up with the same name. The fix belongs in the conversion code: a strict per-request validation callback, full verification in the renderer, and `Path.ChangeExtension`. In this test file my job is to pin both behaviours down.

For the extension case, I add an `InlineData` row to `ImageIsThePagesSizeAt96DpiAndTheInterimPdfIsGone` with "R.PNG" and no options, expecting 816 by 1056, which is Letter at 96 dpi. The interim-PDF assertion currently checks "r.pdf" no matter what the input is. That is a weak check for any name other than r.*, so I change it to `Path.ChangeExtension(file, ".pdf")`. Then each row checks its own interim file.

For certificates I need a real HTTPS server with a self-signed certificate. HttpListener over HTTPS needs the certificate bound to the port at machine level, which is too heavy for a test. Instead I generate a one-day key and certificate with `openssl req -x509`, and serve `page.html` from `m_dir` with `openssl s_server -WWW` on a port from `CentralServer.FreePort()`. Before asserting the refusal, I confirm the page is actually being served. A probe whose callback accepts any certificate polls it, up to 51 tries with 100 ms sleeps. Without this check, a refusal could just mean the server had not started yet. Then `m_fx.Host.Run` with `-URL`, `-FILEOUT` and `-CONV_DELAY=0`, and a 30 timeout, must return 0x80000008, and r.pdf must not exist. The server is killed in a `finally` so a failed assertion does not leave it running.

Some other details need care. The openssl helper runs in `m_dir` without the shell and redirects standard error so its chatter stays out of the output. The key generation must be waited on before the server starts. The test depends on openssl being on PATH. `System.Diagnostics` is needed for `Process`. Whether `System.Threading` and `System.Net` are already imported for `Thread` and `HttpWebRequest` still needs a look.